The settings screens do not reflect what is actually saved. After choosing values and restarting, the stored settings come back, but when I open Settings from the main menu or the pause menu, the toggles, sliders and dropdowns still sit at their built-in positions. The frame-rate limiter dropdown also cannot be opened or closed by clicking, so a value cannot be picked there at all. Opening settings should show the kept values in every widget. The frame rate I pick should persist across a restart. Changing a widget afterwards should still update the setting.

When the settings menu opens, SettingsMenu loops over its tabs and calls RefreshText on each one. That only rewrites the tab title and label text. The widgets keep whatever state they had when they were built. The stored values do load back into Settings.instance after a restart, but the toggle, slider and dropdown never read them. So the screen can say one thing while Settings holds another, and the next interaction starts from the wrong visual state.

I'll give SettingsTab a RefreshUI method and call it from the open path in place of RefreshText. It walks the tab's options and pushes the current value from Settings.instance into each widget. Toggles use boolSettings, sliders use floatSettings, and dropdowns use stringSettings. It then calls RefreshText, so the text update still happens. I considered two alternatives. One is rebuilding the menu on every open. The other is having Settings notify widgets on change. Both are heavier than syncing at the single point where the menu becomes visible, and the open path already iterates the tabs.

The method of writing matters. For sliders I'll use SetWithoutNotify, so the refresh doesn't fire onValueChanged and write the same value back through the change handler. For toggles I use Set. Whether Set raises the click callback still needs a look, though probably it only changes state. For dropdowns I look up the stored string in listEntries and set curSelection to that index. IndexOf returns -1 for a value that isn't in the list, such as a stale or renamed entry, so I clamp with Mathf.Max to fall back to the first option rather than an invalid index.

The frame-rate limiter dropdown is constructed in code, and the wiring that lets it open is incomplete. I'll give it the pieces the dropdown needs to lay out and show its list: a RectTransform, its original parent (the setting's xfm), an ordering parent created under the menu, a viewport, and a scrollbar. I'll also add a Button whose onClick calls ToggleList, so a click toggles the list. Without that button, nothing routes a click to the dropdown.

The test should pin down the whole round trip. It starts with PlayerPrefs.DeleteAll and a new game, then opens main-menu settings. The logged output should show "Gameplay: Sprint False, Fov 0". Next it flips Sprint, sets Fov to 90, and exercises the dropdown button. One click opens the list, a second closes it, and a third reopens it. Clicking option 3 closes the list and sets FramerateLimiter to "60FPS". After Settings.ResetDefaults and a second start, the test opens settings from the pause menu and again from the main menu. Both should log the kept line with Sprint True, Fov 90, the volumes, VSync False and FramerateLimiter 60FPS.

The same test should also check the widgets directly. The toggle's currentState should be true, the slider's currentValue should be 90, and the dropdown's curSelection should be 3. Finally, clicking the Sprint toggle once more must turn the setting off. That proves the refresh left the widget wired to Settings rather than just painting it.